When the channel count of a USB Tx stream is changed, the count typed in the Channel Count dialog is lost. The stream has ports on one side only, so the dialog shows a single field. That field's value should be the one applied, giving the stream that many ports, labels and netlist groups.

Right now PortCountRequest works out hasInputs and hasOutputs as locals in its constructor. hasInputs is true when nodeInfo is null or has a LeftPortInfo. hasOutputs is true only when nodeInfo has a RightPortInfo. After the constructor finishes, the form no longer knows which kind of block it was opened for. OutputCount always returns numericOutput.Value. For a one-sided block like the USB Tx stream, only the single count field is asked, and that is the numericInput value. A caller that reads OutputCount gets numericOutput's value instead, which is probably just its default and not what the user typed.

I'll keep hasOutputs as a readonly field. The OutputCount getter will return numericOutput when the block has outputs and numericInput when it doesn't. I prefer this to changing the UsbTx handler to read InputCount. Callers that ask for "the output count" can stay as they are, and other one-sided callers get the fix too. The setter still writes numericOutput, which is unchanged. A test should open Change Channel Count on a UsbTx, set InputCount to 4, and click OK. It should then check for four ports, labels Ch 1 to Ch 4, and four netlist groups.